Several things in the Coleções window do not work. In the document pane, clicking a link opens nothing. Ctrl+B, Ctrl+I and Ctrl+U do nothing, and the right-click handling never runs. The toolbar and ruler do not follow the selection, and dragging the ruler's indent markers leaves the text unchanged. Ticking or clearing the stamp checkbox does not mark the record as changed, so that edit can be lost. Records with no picture file keep showing the previous record's images. The record-creation limit also ignores one collection's counter. All of these should behave like the rest of the window.

Most of this has one cause. The handlers for the document pane and its ruler already exist: rtfDoc_LinkClicked, rtfDoc_KeyDown, rtfDoc_MouseUp, rtfDoc_SelectionChanged, and the four rulerDoc indent handlers. Their bodies look correct, passing e.LinkText to site_to, calling PerformClick on the bold, italic and underline buttons, and converting ruler millimetres with DotsPerMillimeter. None of them has a Handles clause, so nothing is connected to the controls. That explains why links, shortcuts, the right-click path, the toolbar and ruler sync, and indent dragging all do nothing.

I'm adding Handles clauses rather than AddHandler calls in Load. The rest of the file, and the mClientes window, wire their events with Handles, so this matches. For it to compile, rtfDoc and rulerDoc must be declared WithEvents in the designer part, and I still need to check that. I also need to look for any AddHandler that already hooks these controls somewhere else. If one exists, the handlers would run twice, and Ctrl+B or Ctrl+U would toggle formatting twice and look as if nothing happened. Once SelectionChanged is connected, it will also fire while a record loads. The yStopCBOs guard at the top should cover that, and the Try around its body means a failure leaves the toolbar as it was.

The stamp checkbox is the same kind of gap. txtAutor_TextChanged sets ynTextChg for every text field and combo, but chkCarimbo never reaches it. A CheckBox raises CheckedChanged, not TextChanged, and its signature (sender, EventArgs) fits the shared handler, so I'm adding chkCarimbo.CheckedChanged to that Handles list. Loading a record will probably also raise it, just as the text fields do, so I need to confirm the loading code clears ynTextChg afterwards, as it presumably does for the fields already on the list.

getOnePic calls LoadAsync for clone_Path & numPic & "f.jpg" and "v.jpg" without checking that the files exist. When a file is missing, the PictureBox fails in the background and the earlier record's image stays on screen, which is misleading. I'm checking FileExists for each side separately. If the file is there I load it; if not, I set Image to Nothing so the box shows no picture. A record can have a front without a back, so the two checks stay independent. The file could in principle disappear between the check and the async load, but that leaves the same failure as today and isn't worth more handling.

The creation limit in the new-item path compares each collection counter against 10. totalSel is missing from the list. I'm adding it with the same comparison so that collection counts like the others, and leaving the rest of that condition as it is.

For tests, the new ColecoesTests can pin down several things. After moving to a record with no picture files, both picture boxes should have a Nothing image. Toggling chkCarimbo on a freshly loaded record should set ynTextChg. Raising the document pane's events should have visible effects: a selection change should update the ruler, and a change on the ruler should update SelectionIndent and SelectionRightIndent on rtfDoc. Ctrl+B should toggle bold exactly once, which also catches double wiring. Finally, reaching the limit through totalSel alone should stop a new item from being created, the same as with the other counters.